Registering handlers with different argument lists under one event id fails today. For example, an `Action<int, string>` and an `Action<int>` both on id 7 cannot coexist. Each id should accept handlers of any argument list, and triggering should reach the handlers whose arguments match. Removing one handler must leave the others in place, so screens can share ids freely.

`EventSystem` keeps one `Delegate` per id in `m_Events`. `Add` merges new handlers into it with `Delegate.Combine`. `Remove` uses `Delegate.Remove`, and `GetHandlers` reads `GetInvocationList`. `Delegate.Combine` refuses to join delegates of different types. So the second `AddEvent` on an id, with a different signature, throws instead of registering. I will store a `List<Delegate>` per id instead. `Add` appends to the list, creating it when missing. `GetHandlers` returns `ToArray()`, which is a snapshot, so handlers that add or remove during a trigger do not disturb the loop. For `Remove` I use `LastIndexOf` and `RemoveAt`. That keeps the old behaviour of `Delegate.Remove`: the most recently added equal handler goes first. When the list empties, the id is dropped, as it was before. An unknown handler is ignored.

The test should register a two-argument handler and a one-argument handler on the same id. Triggering with two arguments should reach only the first, and triggering with one argument only the second. After the two-argument handler is removed, a two-argument trigger should reach nothing. That depends on the trigger path filtering by handler type, which I should confirm. Separately, the GUI window test probably needs a running `GameRun`, so the test class joins the `GameRun` collection to avoid clashing with other runs.